The role controllers in the enterprise snap-in each keep a private copy of the typed role next to RoleEntity. This duplicated state can fall out of step with RoleEntity, as the ImportOceanRole badge getter reading the raw field shows. Typed role properties should always reflect the current RoleEntity, with no separate copy.

DepRoleController keeps an m_DepRole field. Its DepRole getter returns that field only when it is non-null and reference-equal to RoleEntity. Otherwise it recasts RoleEntity and stores the result. The Export and Import role controllers do the same thing. The check compares the cached value against the current RoleEntity, which only works when the cast returns the same reference. When RoleEntity is not the expected type, the field stays null, and the next call casts again. So the cache saves nothing over a plain "as" cast, and it adds state that has to be kept honest. The Import ocean controller shows the danger: its badge getter casts m_ImportOceanRole directly after only checking the property for null. That works only because the property happened to fill the field first.

I'll drop the field and have each typed property return RoleEntity cast with "as". Every read then reflects the current RoleEntity. The same cleanup goes across the sibling controllers, and any direct field use, such as the badge getter, has to switch to the property. Tests should pin down three things: the typed property follows RoleEntity when it is reassigned, it returns null when RoleEntity is of a different type, and the badge lists come from the current entity.